The social tests check Facebook login, achievements and leaderboards, but they do not check what Home shows once the player is logged in. They also do not check what happens when the app starts again with a kept session. A regression in either place would go unnoticed. Before login, the song rows' ranking button should be hidden. After login, it should appear, along with the achievement claim dot. At the next start, the player should be signed in again without a tap. That phone's save must stay as it is and must not be replaced by the cloud copy. The player's scores should be pushed to the leaderboards.

Right now the only test that touches a song card finds it by walking `HomeController.Instance.levelScroll` with `GetComponentsInChildren<SongObject>()` and matching `songInfor.Path` against `Song + ".mp3"`. That works for opening a song's board. But I now need the same card in three tests, and in one of them I need it before login, when the ranking button should be off. `GetComponentsInChildren` skips inactive objects by default, and the list's rows may not all be live children of the scroll. So I would rather read `HomeController.Instance.allSongItem`, which is probably the full list Home built. The filter on `objectType == 0` probably keeps song rows apart from any other kind of entry, though the exact meaning of the value is unclear to me. A small static `SongCard()` helper next to `Rows()` keeps this in one place, and the existing leaderboard test can use it directly.

In the login test I add a check at the start that the card's `BtnRanking` child is inactive while logged out. After the login flow, I check that `achievementClaimDot` is active and that `BtnRanking` is now active. This ties Home's state to the login result, not only the achievement panel's `objRanking` and `lbName`.

The larger gap is the restart. A player who logged in once should not have to tap again. The risky part is the save. The cloud holds an older game state (the seeded gold is 200), and restoring it at startup would wipe progress made on this phone. So the new test logs in, records `auId`, sets `PlayerGold` to 555 and a song score with `SetSongScore(Song + ".mp3", 0.5f, 1, 40)`, and calls `PlayerPrefs.Save()` so the local values outlive the reset.

To simulate a new launch, I call `Engine.Reset()` and point `Engine.DataFolder` back at the same `dataFolder`, so the backing store survives. Then I run `Scenes.Register()` again and `Boot(Scenes.Home)`. There is no tap, so I wait with `RunUntil` on `CoreUser.instance.loadedFriend`, bounded at five seconds of frames with a clear failure message, then step one more second for the follow-up writes.

The assertions state the contract. The user's `auId` matches the earlier one. `PlayerData.Instance.Gold` is still 555. The cloud's `GameData(auId)["PlayerGold"]` is not 555, which shows this check did not just read back a value it had uploaded. `LeaderBoards/Total/<auId>` and `LeaderBoards/<Song>/<auId>` both read 40, which shows the profile's scores were synced. The song card's ranking button is active again after the fresh boot, and `Engine.Exceptions` is empty, so a swallowed error during auto sign-in would fail the test.

The edge cases I care about are these. The session must come back from stored data, not from objects left in memory, which is why `Reset` comes before booting. The local save has to win even when the cloud has a different value. The Total board and the per-song board are separate paths, and both need the update. Only the test file changes here. If the game code does not already behave this way, these tests will show where.